The credit check that decides whether an order payment gets captured casts the order total to decimal before subtracting it from the available credit. The same cast appears again when working out the shortfall for the dealer note. Readers may think a conversion, and possible rounding, happens there. The cast should go. The capture decision and the dealer note text must stay exactly as they are.

The code subtracts payment.OrderRow.OrderTotalExclVat from availableCredit in two places. The first is the strict "> 0" test that chooses between capturing the payment and rejecting it. The second is the negated shortfall that is put into NoteDealer. Both places cast the total with (decimal) first. The total is probably already decimal, which makes the cast a no-op. I need to confirm that. If it were double or float, dropping the cast would stop the code from compiling, because C# has no implicit conversion from either of those to decimal. If it is an integer type, the implicit widening gives the same value, so nothing changes either way.

I drop only the cast. The arithmetic, the comparison and the message stay as they are. The strict inequality still matters: available 10000 against an order of 10000 gives 0, so the order is skipped, as the existing comment says. A test should pin three cases. Equal credit and total must not capture. Available 8000 against an order of 10000 must produce a note with 2000. Surplus credit must still capture.